The battle singleton is reached under several names across the codebase (`Battle.instance`, `Battle.inst`, `Battle.psr`). This makes call sites hard to follow and easy to get wrong. The world boss try counter has a similar problem. The start packet decrements one field, while the battle result screen and the party select popup each read a different field. The "x/max" counter probably never reflects the try just spent.

Reward detail popups opened from the battle result use an undefined position.

Wanted: one consistent name for the battle singleton, a single world boss try count, and reward popups that appear centred.

Right now this battle result code reaches the running battle through `Battle.instance`. Other files use `Battle.psr` or `Battle.inst` for what appears to be the same object. The world boss packet handler also reads state through short, unclear members: `axn` for the battle result state, `axw` for the result object, `bai` for setting the battle state. I want every caller to go through one accessor, `Battle.Instance`. Then a reader can tell it is the shared battle and search for it in one place. In this file the change is mechanical. Every `Battle.instance.` becomes `Battle.Instance.`, including the calls to `_prevInterrupter`, `_BossRaidBonusEffectInstance`, `battleUI.UiRoot`, `CurrentStage`, `CurrentDungeon`, `CurrentBossRaidItem`, `CurrentTowerFloor` and `battleResult`. Behaviour should not change; only the name does.

The world boss try counter is a real defect rather than a naming issue. When a boss battle starts, the packet handler does `worldbossInfo.useCount--` locally and does not read the count from the reply. The party select popup formats `worldbossInfo.efi` over `world_boss_max_try_count`. The result screen here formats `worldbossInfo.TryCount` over the same maximum. Three different members are involved, so the local decrement probably never reaches either display until the data is refreshed from elsewhere. I'm collapsing them onto one field, `tryRemaining`. The start handler decrements it, and both screens read it. The "{0}/{1}" layout then means remaining over maximum everywhere. I still need to check where `worldbossInfo` is filled from the server so that the parser writes `tryRemaining` too. Otherwise the local decrement would work on a value that was never initialised.

An alternative is to keep all three fields and sync them after each change. That keeps the duplication and invites the same drift again, so a single field is better. I also considered keeping `Battle.instance` as an alias next to `Instance`. I'd rather rename outright: any place I miss then fails to compile instead of silently keeping the old spelling alive.

The reward popups from the result screen pass `PopupState.PopupPosition.UNDEFINED` to `UnitInfoPopupState.Show`, `EquipmentInfoPopupState.Show` and `JewelInfoPopupState.Show`. The intended placement is probably centred. I'm passing `Center` for all three so they behave alike. The unit, equipment and jewel branches are otherwise unchanged. The equipment and jewel branches still index `Game.equipmentInstanceDic` and `Game.jewelInstanceDic` directly, so the reward Id must be present in them.

Other files need the same treatment: the party select popup, the boss raid end packet and the battle start packets all move to `Battle.Instance`. While I'm in the boss raid packet, I'm also asking `JSONObjectPool.Get` for array-typed objects for the alive and dead unit lists, since they are used as arrays. Remaining hits on `.psr`, `.inst` and lowercase `.instance` on `Battle` have to be found across the project. The compiler will flag most of them once the old members are gone.

For testing, I'd start a world boss battle and check that the party select counter and the result screen counter both show one fewer try than before the start, and that they agree. I'd open unit, equipment and jewel rewards from a normal result and confirm each popup appears centred. A normal, tower, PVP and equip/jewel battle should each reach their result flow and exit through `_prevInterrupter` exactly as before, which confirms the rename changed no behaviour.